When a dragged stone plank is dropped against an occupied spot, it should snap to the nearest free place along its axis. Today it often fails to find a spot only half a unit away, so planks that land slightly too low or too high are not nudged into place. The candidate offsets need to cover real half-unit steps in both directions.

GetAllPositions fills a Vector3 array with candidate offsets: index 0 is zero, and the loop over i from 0 to taille / 2 writes pairs at indices 1 + i * 2 and the one after. It scales by i * 0.5f, so the first pair is zero again. For size 3 that gives 0, 0, 0, +0.5, -0.5. The origin is tried three times, and the largest step is a half unit short of what the array size allows. A size-2 plank that is off by exactly half a unit on its first try, with the place half a unit up free, never reaches that offset, since its last step reaches only (size - 2) * 0.5, which is zero. Further offsets are never reached at all.

The fix is to use (i + 1) * 0.5f for both the positive and negative entries, keeping the alternating order and the array length. Size 3 then yields 0, +0.5, -0.5, +1, -1. The vertical/horizontal axis choice stays as it is, and so does the doc comment's description apart from its example.

A test should drag a size-2 plank sideways into one resting below it, half a unit too low. It should assert that the plank settles half a unit up at the target x, and that the lower plank does not move.